Saving a booking only shows the saved-success message when the server happens to return 1. Any later booking, whose saved record id is not 1, shows the common error even though it was saved. Any successful save should report success.

Right now `SaveData` deserializes the `ResponseResult` and sets `msg` to `Constants.Msg_Saved_Success` only when `code == 1`. The server's `code` is the saved record's id, or -1 on failure. So the check only passes for the very first record and reports `Msg_Common_Error` for every save after it. Testing `code > 0` is one option, but -1 is the only documented failure value, so I'll treat `code != -1` as success and update the summary comment to say what `code` means. The post-only helper has a related problem. It writes the request body but never reads a response, so the request is probably never actually sent. Reading and closing the response with `request.GetResponse().Close()` fixes that, and its comment needs to change to match.

The booking test has to pin down the non-first-record case. Before opening the booking, it saves an earlier consignee through `HistoryTests.Save` with `Constants.Srv_SaveConsg`, so the booking should not receive id 1. I'll drop the loose "Success: CN" prefix check. Instead, the test takes the number from the alert and asserts the whole text equals "Success: " plus the number plus a space plus `Msg_Saved_Success`. With the old mapping, that assertion would fail for any save after the first.